Objects using LockPosition jump when they start. A locked axis snaps to a whole number, so something placed at x = 2.7 ends up held at 2, and at -2.7 it ends up at -2. Locked axes should instead hold the exact position the object was placed at.

Right now Start saves each locked axis in an int field (lockedX, lockedY, lockedZ) by casting transform.position. The cast truncates toward zero, and the doc comment even says so. Whatever code later applies these values, probably an Update or LateUpdate that writes them back into the position, is forcing objects onto whole-number coordinates. Any object not placed on an integer gets pulled toward zero by up to one unit. I could round instead of truncating, but that still moves the object. The point is to keep the coordinates exactly as they were placed, so the fields become floats, the cast goes away, and the comment describes the new meaning.

The write-back code and any subclasses, since Start is virtual, need a check for int arithmetic or int-typed overrides that would no longer compile or would reintroduce truncation. A test should place an object at a fractional and a negative fractional coordinate on a locked axis, let it run, and assert that the position stays equal to the starting value.